Several button and checkbox classes in the UI button code misbehave. On a DNButtonUpDownIcon with no icon assigned, the dim-to-30%-alpha method throws, even though the other methods on that class accept a missing icon. Tapping the vibration button fires its callback twice. A DNCheckBox's tap area seems to depend on whether the check sprite is showing, when it should stay the same either way. A DNFadeButton's tap area is far larger than its picture. Taps should register only over the visible control, and each tap should have exactly one effect.

Four separate faults sit in this file. In DNButtonUpDownIcon, the method that completes the tweens and sets stateUp, stateDown and icon to 0.3 alpha calls icon.DOComplete() and writes icon.color with no check, and a comment already admits the other methods guard against a missing icon. A button without an icon therefore throws there. I'll wrap both icon uses in the same if (icon) test the rest of the class uses. stateUp and stateDown keep being handled as they are now.

In DNButtonVibration, the tap handler plays the click sound and calls callback() inside the null check, then calls ToggleVibration(), which by its own note calls the callback again. So every tap fires it twice, and the first call runs before the setting has flipped. The right fix is to drop the early call and let ToggleVibration do the single call after the flip, since listeners should see the new state. The sound still plays only when a callback exists, as today. I still need to confirm that ToggleVibration null-checks callback, because the handler no longer guards that path.

The two hit tests are geometry faults. DNFadeButton uses picture.bounds times hitZoneScale times transform.localScale with no halving. bounds is already in world units with scale included, so scale is applied twice, and the full size is used as a half-extent on each side of the centre. I'll halve the bounds and drop the localScale factor. That matches how DNButtonSound and DNButtonLight are being corrected. DNCheckBox already halves, but it reads checkedPic.bounds, the renderer's bounds. When the check sprite isn't shown, those bounds probably collapse, and the tap area collapses with them. Using checkedPic.sprite.bounds, which is the sprite's own local size, times checkedPic.transform.lossyScale gives a stable world size whatever the renderer's state. lossyScale and not localScale is needed so parent scaling counts.

Tests should pin down a few things. The dim method must run on an icon-less DNButtonUpDownIcon without error. A vibration tap must invoke the callback exactly once, and after the setting changes. For DNFadeButton at a non-unit scale, a point just outside half the picture's world width must miss, and one just inside must hit. A DNCheckBox must hit the same points whether it is checked or unchecked.